The calibration tool's view model carries separate internal entry points for turning a calibration into JSON and for reading one back, and a hardware test is the only thing that calls them directly. I want the file import and export commands to be self-contained again, with that extra surface and the round-trip test that depends on it gone. What users see must not change: the same dialogs, file filter and JSON.

Today the open-file command reads the chosen file with File.ReadAllText and hands the text to ImportCalibration(string). That method deserializes a CalibrationSetHelper, stops if the result is null, and fills the step list, the validity and the mask pressures. ExportCalibrationToFile calls ExportCalibration, which builds a CalibrationSetHelper from the current state and returns it serialized. It then shows a SaveFileDialog with DefaultExt "*.json" and the filter "Json (.json)|*.json|Alle|*.*", and writes the file only when ShowDialog returns true. I will fold both helper bodies back into their commands. Keeping them and only dropping the test would leave internal methods with no purpose, so I remove them.

Behaviour has to stay identical. When deserialization returns null, the early return now leaves the command method itself, which has the same effect for the user. On export, the JSON is still built before the dialog opens, so cancelling still just writes nothing. The round-trip test in HardwareTestTests, Calibration_export_and_import_round_trip_the_pulses_values_pressures_and_validity, calls both methods and has to go with them. I still need to search for any other callers of ImportCalibration or ExportCalibration, and check whether an InternalsVisibleTo entry is still needed for other test access. Once the dialogs are the only way in, nothing will cover the round trip automatically.